Signing up a user can crash or corrupt the user object. If an earlier request on the same ParseObject left a ParseBaseUser in the container but this sign-up returned no user-created response, the code still reads that missing response. Sign-up should only copy session data from a real response.

Right now, after the Create coroutine for the USERS service finishes, I cast ParseObjectContainer to ParseBaseUser. If that cast succeeds I fetch result.GetUserCreatedResponse() and copy sessionToken, createdAt and objectId from it. The comment assumes the container is only set when this Create got a ParseBaseModel back. That is not guaranteed. The container can still hold whatever an earlier request on this object left there. So user can be non-null while this call's response is null, and dereferencing the response then throws. It could also look like success built on stale state.

I'll fetch the response before the check and require both user and response to be non-null. I'll also update the comment so it says why. Clearing the container before each request might be cleaner, but I'd have to look at other callers that may rely on it persisting, so the local guard is the smaller fix. A test should pin down a second sign-up on the same object whose response fails: no exception, and the fields are left unchanged.